The import-role business layer still reaches the data layer through a per-call CreateInstance() object. Meanwhile, other role business layers such as the content-page roles now go through dedicated per-entity repositories on DataLayer. This leaves import roles as an inconsistent leftover. It also means list reads and writes do not share any caching or invalidation. I want ImportRoleBL to use the same repository-style access as its siblings, with behaviour unchanged from the caller's point of view. Deleting by id, import or role, listing, and saving must all keep affecting exactly the same rows.

Right now every method in ImportRoleBL calls DataLayer.CreateInstance() and then a method named after the operation: DeleteImportRoleById, DeleteImportRoleByImportId, DeleteImportRoleByRoleId, GetImportRole and SaveImportRole. The content-page role BL has already moved to DataLayer.ContentPageRoleRepository, with typed transaction delegates. An ImportRoleCache implementing IImportRoleRepository now exists over ImportRoleDataAccess. So I want to switch each call to DataLayer.ImportRoleRepository instead of keeping the old factory path. I also want to mark the class partial, like the sibling layout, and drop the Utilities, Statics and Exceptions usings that nothing in the file uses any more.

The repository's method names do not line up one-to-one with the old ones. DeleteImportRoleById and SaveImportRole carry over directly, and GetImportRole becomes ListImportRoles. The delete-by-import and delete-by-role paths are where I need care. I intend to route DeleteByInportId and DeleteRolesByImportId to ResetImportRole, and DeleteByRoleId to ClearImportRoles, although for content pages the by-page delete goes to RemoveContentPageRole rather than ResetContentPageRole. However, the cache's doc comments and parameter names point elsewhere. ResetImportRole takes a roleId and calls DeleteImportRolesByRoleId. RemoveImportRole takes an importId. ClearImportRoles takes a modelId. I still need to check which data-access delete each of these actually issues before relying on the mapping, because passing an import id into a by-role delete would remove the wrong permissions.

On caching: ListImportRoles only caches when the transaction is null, and with a transaction it always reads again. GetAll passes its transaction straight through, so callers inside a transaction keep seeing fresh data. Every write through the cache calls Initialize(), which clears the cached list, so the per-row deletes in the replace loop invalidate it as they go. The cached list is set read-only, so any caller that takes it outside a transaction and then modifies it would now fail; that probably needs a look.

Tests should pin down a few things. DeleteByInportId and DeleteRolesByImportId must remove only the rows of that import. DeleteByRoleId must remove only the rows of that role. AddRole with ignoreDuplicate must still report an existing row through IsNew. Finally, a non-transactional list read after any of these writes must reflect the change rather than a stale cached list.